The suggestions panel can show stale or wrong analysis results. When the user switches to a different column or dataset while an analysis is running, the old run keeps updating the progress bar, and when it finishes it can mark the new selection as complete with the old column's suggestions. A run that was cancelled mid-way also ends up reported as complete. Only the current, uncancelled analysis should drive the progress bar and completion state. When there is no field to analyse, the panel should not sit in a "started" state.

Today, changing the column or the output in the selection-change handler resets `_mds`, `_columnName` and `_field`, but it does not cancel the worker that is already running. The reset path calls `Cancel()` and then sets `_analysisState` to `Started` without any condition. In `DoWork`, `UpdateProgress` is passed directly to `SuggestionRunner.GetSuggestions`, so progress callbacks keep arriving after the token is cancelled. In `worker_RunWorkerCompleted`, the only guard is `ReferenceEquals(sender, _worker)`. A cancelled run that is still the current `_worker` therefore gets treated as a normal completion. The existing comment even says completion is marked "even if it was cancelled mid-run".

My plan is to call `Cancel()` as soon as the selection actually changes, before the fields are overwritten. I'll wrap the progress callback so it checks `args.Item2.IsCancellationRequested` first. In the completed handler I'll also bail out unless `_analysisState` is still `Started`. When `_field` is null, the reset sets the state to `Complete` rather than `Started`, because nothing will run. Gating on the state instead of adding a separate per-run flag reuses what `Cancel()` probably already does, but I still need to check that `Cancel()` moves `_analysisState` off `Started`. If it doesn't, the new guard won't stop a cancelled run. Checking the token inside the closure handles each run separately, since every run captures its own `CancellationTokenSource`.

Tests should cover three cases. First, switching columns mid-run stops progress updates and leaves the old results unapplied. Second, re-selecting the same column and output does not cancel anything. Third, a null field ends in `Complete` without any bar movement.